When the server list file starts with a UTF-8 byte order mark, the first server entry is probably lost or misread, so that zone disappears. The list should parse the same with or without the mark. Callers also need to look up a zone's display name.

In the plain-text branch, the catalog splits the text on '\n' and then splits each trimmed line on whitespace. Trim does not strip a leading '\uFEFF', so on the first line the mark stays glued to the first field. That field probably then fails to parse as a zone, and the first server is dropped. I strip the mark once, with TrimStart('\uFEFF') on the whole text before splitting, rather than on every line or field. The mark can only appear at the very start, and this leaves the other branch and the replica grouping alone. A test should feed the same list with and without a leading mark and expect identical servers.

Callers also want a zone's name without knowing which replica matched. Replicas share a name, so Name(zone) returns the first server whose Zone matches, or null when the zone is not listed. A test should cover both a zone with several replicas and an unknown zone.